The Outlook interop code in MailTuck is full of explicit casts to the underscore interfaces (_Inspector, _Explorer, _MailItem) just to read members like CurrentItem, Selection and Sent. These casts are noise that hides intent. Members should be read directly on the coclass-typed variables so the code is easier to read and maintain.

In the window handler, the code already converts window into an Inspector or Explorer with as. It then casts again to _Inspector or _Explorer to read CurrentItem or Selection, and casts the MailItem to _MailItem to read Sent. The coclass interfaces Inspector, Explorer and MailItem expose these same properties, so each extra cast is redundant. The behaviour stays the same. A mail that is a single selected item or the current inspector item, and that has been sent, still gets a ReplyBinding. The COM objects are still released in the finally blocks through NativeStore.Release.

The same pattern shows up in the native store code: the goto CurrentFolder assignment, Unsent, the subject projections in State and FileIn, and the PropertyAccessor call. I'll clean those in the same pass for consistency. I also see one remaining ((_Explorer)window).Selection in Mail, which probably still needs a look. In the WebView handler, the temporary envelopeTask variable can be folded into a direct await. A smoke test should confirm that the reply binding still forms for a sent message and that state still reports subjects.